The image-linking code that matches image files on disk to database rows is hard to follow. Calls that split a full image path pass bare numbers to choose whether the folder part or the file name comes back, and several local variables have names that say nothing or say the wrong thing. One holds the image folder but is called a field name. Others are generic temporaries, or break the naming style used elsewhere. I want this code to read clearly, so that each path split and each UPDATE statement can be checked by eye. Behaviour, the SQL that is built, and the path results must all stay the same.

Right now every call to gpcCls.CombineOrSplitApartPaths that splits a path passes a bare 1 or 2 as the third argument. From how the results are used, 1 returns the folder without the file name, since the save dialog combines it with a suggested zip name and the first pass checks whether it ends with the table's image folder. 2 returns the file name alone, since that value is written into the pointer column. A reader has to work this out from context every time, and it is easy to swap the two. GeneralProceduresClass probably already defines named constants for these modes, RETURN_PATH_OR_FIRST_PART and RETURN_FILENAME_OR_SECOND_PART. Before I rely on them I need to confirm they exist, can be reached statically through the class name, and equal 1 and 2. Otherwise the path logic changes without anyone noticing.

The local names in the two passes over mstrTablesWithImagesToZipUp are the second problem. The comment gives the columns: 0 is the table, 1 the pointer field, 2 the image folder and 3 the ID field. In the first pass, column 2 goes into strFieldName, which is simply wrong because it is the folder. Column 1 goes into strTemp2 and column 0 into mytable. I will rename these to strImageFolder, strPointerField and strOnlyTable. That matches the second pass, which already uses strOnlyTable, and I will also rename its own strTemp2 to strPointerField. With the same names in both passes, the two UPDATE statements and the WHERE LEN(TRIM(...)) > 3 filter read the same way and are easy to compare.

I am choosing renames and named constants over a larger restructure, such as pulling the shared UPDATE-building code into a helper. That would be worth doing, but it touches control flow. This work should change no behaviour. A reviewer should be able to check it line by line and see that every string is built identically.

Scoping is the main thing to watch. C# rejects a local that shadows a name from an enclosing scope. The first pass is going to declare strOnlyTable and strPointerField, and the second pass already declares strOnlyTable and is about to declare strPointerField. This only compiles if the two declarations sit in sibling loop bodies, not nested ones. I expect that is the case, but I will let the compiler confirm it. I also need to make sure no other reference to mytable, strTemp2 or strFieldName remains in those blocks. strKey, mySQLCommand and the other locals stay as they are.

One small cleanup goes along with this. lngReturnFileInfo is set to Convert.ToInt64(0), which is just a noisy way to write 0 for a long, so a plain 0 is enough. Its later reassignment from FillDictionaryWithOneImage stays the same. The save-dialog call keeps its fourth argument, false, and only its mode argument becomes the named constant. The quote-doubling on the file name before it goes into the SQL literal stays exactly as it is.

For verification, the useful tests pin behaviour rather than names. For a sample full path, splitting with each constant should give the same folder and file name that 1 and 2 gave before. For a table entry with a matching image, the first and second passes should build byte-identical UPDATE statements, with the table, pointer column, quoted file name and WHERE clause unchanged. A file name containing a single quote is a good case to include. The suggested zip path in the save dialog should also come out the same as before.